Typing a promo key that contains a character no key uses, such as "ab#de", breaks the promo key popup. It does not report an error. Such input should get the same wrong-key message as any other invalid key and count as a wrong attempt.

Right now the controller builds a digit string from the entered characters through GetCharNumber and passes it straight to Convert.ToInt64. For a character outside the expected set, that string is probably not a valid number, so the conversion throws. The player then gets no feedback at all. I want to parse with long.TryParse instead. On failure, the code should call PromoKeyPopup.instance.showError(3), the wrong-key path, and skip the used-key comparison against usedKeysLong. Catching the exception would also work, but TryParse says plainly that bad input is an expected case and keeps the existing if/else chain flat.

In the existing MapTests promo key test, I'll enter "ab#de" after the own-key check and assert that errorTitle shows popupTitle_promoKey_wrongKey. That input should also count as a wrong attempt. With the other entries in the test unchanged, the expected freeCarWrongKeys count rises from 3 to 4. I still need to check that showError(3) is what increments that counter.